A player who keeps failing the same level gets no help at the start of the next try. The pre-level objective screen only shows the goals and moves and then closes. When the player has failed a level several times in a row, that screen should offer a free gift they can take instead of just closing. The number of fails should be set in the experience config, and a value of 0 should turn the offer off. This matters because it eases frustration on hard levels.

Right now LevelObjectiveView fills in the goal boxes and the moves label from setup.levelSession. Its only close button returns ClosingResult.Close. There is also a FreeGiftBought result, but nothing on this screen offers a gift for free. I'll add a FreeGiftAfterFails value to ExperienceConfig, documented so that 0 means never. In ViewLoad the gift label is shown only when that value is above 0 and setup.levelSession.GetContinuousFailsForThisLevel() is at least that value. The comparison is >= so the gift appears on the try right after the configured number of fails.

Clicking the gift closes the view with a new ClosingResult.FreeGift. The click handler checks that the gift is active first, so a stray event while it is hidden cannot grant one. I'm not reusing FreeGiftBought because a bought gift and a free one probably need different handling by whoever opened the view. That caller still needs a look so it actually applies the gift on FreeGift. The prefab needs the freeGift label wired up and the click hooked to FreeGiftClicked. Tests should cover three cases: a value of 0 never shows the gift, the gift appears exactly at the threshold fail count, and a click while hidden does nothing.